The particle manager hard-codes the number of particle render types as the literal 4. It uses that literal to size the per-render-type particle pools, to create those pools, to clean them up each update, and to loop over them when culling. If a render type is added or removed, these places silently fall out of step with the render-type enum. That can leave a type with no pool, or cause an index out of range. The count should follow the render-type definition so the manager stays correct when the set of types changes.

Today `_particles` is an array of `PooledResource<Particle>` sized with a bare 4, and the comment says there are 4 in total. Three loops also run `i < 4`: the constructor that allocates each pool, the cleanup loop in the update path after `ParticleUpdate`, and the culling loop that walks `_particles[i]` per team. The array index is the render type, so the count really belongs to `ParticleData.ParticleRenderType`. That enum already carries a `NUM_PARTICLE_RENDER_TYPES` sentinel, and I'll cast it to int at all four sites. If code elsewhere indexes `_particles` by casting a render type, that still lines up as long as the sentinel stays last in the enum. I'd like to confirm that before relying on it.

I considered a single local constant in this class. That would still duplicate the knowledge and go stale in the same way. Using `_particles.Length` in the loops would fix only the loops, not the allocation. Tying everything to the enum sentinel keeps one source of truth. The doc comment mentioning "4 in total" will still be wrong after this, so it's worth updating too. For a test, I'd construct a `ParticleManager` and assert that every render-type slot has a non-null pool. A particle of each type should then update, clean up and cull without an index error.